The boss scripts use throwaway local names like tempPos, g, temp and a loop variable i for transforms. These names say nothing about what they hold, so the particle spawning in the tail attack is harder to read and review than it needs to be. Give these locals descriptive names that say what they hold, and leave behaviour exactly as it is.

In the tail attack, the burst method loops numberOfParticlesInBurst times. Each pass copies posOfParticles.position into a Vector2 called tempPos and offsets its x by a random value between minXParticle and maxXParticle. It then instantiates a random particle prefab into a GameObject called g and adds additionalYPowerToBurstParticles to that object's ExplosionParticles yMax. The trickle path in the update logic repeats the same position computation with tempPos whenever particlesDelayCurrent reaches particlesDelayMax. Nothing is broken. The names tempPos and g just hide that one is the spawn position and the other is the spawned particle, and g reads especially badly next to GetComponent. I'll rename them to particlePos and particle in both places.

Pulling the repeated position calculation into a helper is tempting, but it is a structural change, and this pass should stay a pure rename. The same goes for adding a null guard on GetComponent<ExplosionParticles>(): the existing comment already documents that every prefab needs that component, and guarding it would change behaviour. The companion scripts get the same treatment: i becomes point in the corpse spawn loops, and temp becomes camPos in the camera script. The renamed variables are all locals, so nothing outside these methods depends on them. There is no logic to test. I only need a compile check and a quick play of the boss fight to confirm the particles still spawn.